The inbox grid's column widths do not come back as saved. The code checks one stored setting to decide whether to resize a column, then takes the width from an unrelated setting, so columns open at the wrong sizes. Each column should reopen at its saved width.

In the resize loop over gInbox columns 0 through 4, the guard tests MainForm.jLocal[index + 83] for a positive value. The width itself is then read from jLocal[index + 9]. The comment says this on purpose: for column 2 it checks jLocal[85] and takes the width from jLocal[11]. That split is the bug. Index 83+ is probably where the widths are saved, and the 9+ slots probably hold other settings. A positive saved width then resizes the column to some unrelated number.

The fix reads the width from the same jLocal[index + 83] slot the guard checks, and I update the comment to match. I keep the "only when positive" guard, so unset or zero entries still leave the designer default in place. I should look at where the widths are written back to confirm they go into the 83–87 range. A test should save known widths for all five columns and check each column reopens at exactly those values. It should also check that a zero entry leaves that column unchanged.